The shared text helper's substring and case-insensitive comparison routines have opaque single-letter names. The request handler and the query, filter and path code call them constantly. When you read that code, you cannot tell whether a call cuts a string or compares two strings, or what its arguments mean, without opening the helper. That makes the URL, header and method handling hard to review and easy to get wrong. I want these routines to have descriptive names everywhere they are used. Behaviour must stay exactly as it is.

The request handler leans on two helper routines with meaningless names. `TextHelper.a` appears with two and three arguments. It strips the "file://" prefix from post data, cuts the trailing CRLF off the header text, and splits a recorded URL at '?' into base and query. It also splits header lines into name and value at ':' or ": ", and splits a Set-Cookie value at '='. `TextHelper.e` compares the HTTP method against "get", "post", "put", "delete", "head" and "upload". It also checks the body type against "querystring", the expected method during request validation, and the authentication kind against "Kerberos". The same two routines run through the query building, filter translation and path normalisation code.

The need is readability, not a defect. A reviewer checking the replay validation, where the expected and submitted URLs are split and compared, has to know what each call does. Right now the names say nothing. I want to rename them to `Substring` and `EqualsIgnoreCase` so the call sites explain themselves.

The code suggests an alternative: replace the helper calls with .NET's own `string.Substring` and `string.Equals` using an ignore-case comparison. I'm not doing that. The three-argument form looks like it takes an end index, not a length. Calls such as (expandClause, 6, expandClause.Length), (segment, colon+1, bracket) and (value, 1, value.Length - 1) only make sense that way. Swapping in the framework method would silently change what those calls cut, or throw. I also haven't confirmed how the helper deals with nulls or out-of-range indices, or which culture rules its comparison uses. A pure rename keeps every call's behaviour identical and carries no such risk.

That end-index convention is the main edge case. A reader who sees `TextHelper.Substring(x, a, b)` may assume .NET's (start, length) meaning. I'll check that the helper's documentation states the end-index meaning, probably with a short comment on the method. The existing guard `kind != null` before the Kerberos comparison stays as it is. I don't know whether the helper is null-tolerant, so I won't remove guards as part of a rename. Some calls have a stray space after the opening parenthesis, such as `TextHelper.a( expectedUrl, ...)`. I'll leave that spacing alone so the change stays a pure rename.

Everything that calls these two routines has to move together, or the build breaks. That covers this handler, the select and filter rewriting code, the service-root and batch response code, the path normalisation code, and any other callers in the project. I'll search for every `TextHelper.a(` and `TextHelper.e(` rather than trust that I know all the sites. One thing needs a look: whether other helpers or types expose members named `a` or `e` that a careless find-and-replace could hit. In this file, `Logger.V(...).a(...)` and `sentHeaders.e(name)` must not be touched.

Since behaviour must not change, the existing tests should pass unchanged. I'd add focused tests on the renamed helpers themselves. `Substring` with two arguments should return the tail. With three arguments it should treat the last argument as an end index, e.g. ("abcdef", 1, 4) gives "bcd". `EqualsIgnoreCase` should treat "POST" and "post" as equal. Through the handler, a recorded request with an uppercase method should still validate against a lowercase expected method. A URL with a query string should split into the same base and parameters as before. A Set-Cookie header should still yield the cookie name and value around the first '='.